The CT-e event processor still passes the English members of StatusMessages (Information, Success, Error) when it writes log messages and statuses. The rest of the processor code is being moved to the Portuguese members (Informativo, Sucesso, Erro), and some call sites already use Sucesso. This file needs to match so that the project builds against the current StatusMessages and every log entry keeps the same severity as before. The flow must not change in any other way: the same messages in the same cases, the same requeue behaviour, and the same transaction grouping.

This processor logs through MessagesManager in several places, and each call passes a StatusMessages severity. The first attempt logs message 213 as Information. That happens only when both CountReprocessConsultInAlert and CountReprocessTolerated are zero, so requeued runs do not log it again. A tolerated return logs 197 as Success and re-enqueues the process. When IgnoreCstat217 is set, the cStat is 217 or 731 and eXml is present, it adds 160 as Information. The no-new-events branch adds 215 as Information. An imported event, detected by "<origem>10" in eXml, logs 147 "Evento Importado" as Information. The rejection path writes 217 as Error unless the cStat is 217 or 731, and it always adds the RejectedEvent status with Error.

The problem is naming, not logic. Other processors already pass StatusMessages.Sucesso, and the sibling processors are switching to Informativo and Erro at the same time. StatusMessages is probably now defined with the Portuguese names. If so, the English references here either fail to compile or lean on leftover aliases that should not stay. I need to check the enum and confirm that Informativo, Sucesso and Erro have the same underlying values that Information, Success and Error had. These severities are probably stored with each log row, so a value shift would silently change historical meaning.

The fix is a one-to-one rename at each call site: Information to Informativo, Success to Sucesso, Error to Erro. I considered keeping English aliases in the enum so this file could stay untouched. That would leave two spellings for one concept, and the other processors are clearly converging on the Portuguese ones. I also will not restructure the calls. In this file, InsertLogMessage writes immediately, while AddLogMessage and AddLogMessageAndStatus queue into sameTransactionMethods. That split decides what commits together, so it must stay exactly as it is.

The edge cases are about behaviour that must survive the rename. Message 213 must still fire only when both counters are zero. For cStat 217 or 731 the rejection path must still skip message 217 and still write RejectedEvent. In the no-new-events branch, FinalizeProcessWithError must still run only when the cStat is not "100", while 215 is logged either way. The 147 import message keeps MessageFactoryType.CTe and message code 147.

Other files move with this one. The sibling processors get the same severity rename, and some of them also switch MessageType.Information to MessageType.Informative and replace factory types such as EntryCTeSendFactory and Default with CTe and Geral. This file does not use those, so only the severities change here. I should still search the solution for any remaining StatusMessages.Information, Success or Error references, or the build will break somewhere else.

A test should run each path and check the recorded severity. That means 213 as Informativo on a first attempt only, 197 as Sucesso together with a re-enqueue on a tolerated return, and 160 and 215 as Informativo in their branches. It also means 147 as Informativo for an imported event, 217 as Erro only for cStat values other than 217 and 731, and RejectedEvent with Erro in every rejection. Asserting the stored numeric severity as well would catch any value drift in the enum.